Several small wrappers in the rung and ladder-data classes store a result in a local variable only to return it on the next line. One comment also refers to a parameter the method does not take. This clutter makes the code harder to read and the comment misleads anyone maintaining it. The methods should return their results directly, behave exactly as before, and the comment should describe the method accurately.

Right now the parameterless `rung_rec.createRungClone()` assigns the result of `createRungClone(false)` to `rval` and then returns it. `LLData.delete_rung` does the same with `Module1.delete_rung(rung, bInteractive)`. Inside `createRungClone(Boolean)`, `clonedInstList` is declared as null at the top and set from `createInstListClone(getRung_firstinst(), createDeepConstants)`. Its only use is being passed straight to `setRung_firstinst`. None of these locals does anything, so I will return or pass the call results directly. A rung with no first instruction still gets a clone whose instruction list is whatever `createInstListClone` returns, presumably null, which matches the existing comment. The comment on `EnterMonitorMode` says that bRedraw is passed on as given. The method takes no parameters and calls `Module1.EnterMonitorMode()` with no arguments, so I will cut the comment down to the pairing with ExitMonitorMode.

This fits the broader cleanup going on in the sibling Module1 files, where bare instruction-type and array-type numbers are being replaced with named values. I am not touching `createRungClone`'s null initialisation of `clonedRung` or its other steps. Nothing about behaviour should change. A test only needs to confirm that cloning still yields an equivalent instruction list, including the empty-rung case and both settings of deep constants, and that `delete_rung` still returns Module1's result unchanged.